The setter methods on the obreMex COM interface name their argument p0. That name says nothing to anyone reading the code, and IntelliSense shows nothing useful either. They should use the conventional name value, the same in the interface and its implementing class, with no change to the COM contract.

Right now set_SchCountItems, set_SchOptionChar, set_SchOptionBox and set_Enabled each take a single ref argument called p0. Each one pairs with a getter under the same DispId, such as 0x68030004 or 0x68030000, so COM treats the pair as one property. The name p0 is just a positional placeholder, and the doc comments already explain these members as properties. So I'll rename the parameter to value, which matches what a C# property setter would use. The types, the ref modifiers and the DispId attributes all stay as they are.

The class that implements these as public virtual extern methods has to be renamed in step. Otherwise the parameter names would disagree between interface and class, which is confusing and shows up when callers use named arguments. A named-argument caller writing p0: would break, so other call sites probably need a look.

The DispIds and the method signatures are unchanged, so the COM binding should not be affected. A test could confirm the DispId values and the parameter types through reflection.